The parameter-screen tests leave several behaviours unchecked. Nothing confirms that a start at a set time with no time zone chosen asks for one ("请选择时区"), or that letters typed in the duration box are cleared when the box is left. Nothing checks that a whole-day interval reads back from the device as 24 hours, or that a file which is not a template is refused with "所选文件不是配置文件" and changes nothing. A zero-day duration's encoding and frame checksum are also unchecked. These paths guard user input and the bytes sent to the device, so each needs a regression test.

The existing tests cover the main paths. They check the start-delay prompt, loading a template through uiButton9, and showing outgoing frames in uiRichTextBox2 when the mode is "d". The nearby edge cases have no tests. The application code should stay as it is. My job is to add test cases around the existing steps, using the same helpers: Harness.Ui, Get, Set, Text, Click, Answer, AnswerFileDialog, SaveParameters and WaitReady.

For the time zone prompt, I set uiComboBox10 to "4", which is probably the "start at set time" mode. I clear uiComboBox2 and give uiDatetimePicker2 a time one day ahead, using the picker's "yyyy-MM-dd  HH:mm" format. Clicking uiButton1 should then show "请选择时区". One catch: a data-bound ComboBox treats the first SelectedIndex = -1 as a move to its first item, so I clear it twice and say so in a comment. Afterwards I restore uiComboBox10 to index 0 and uiComboBox2 to "08", so the save-and-read-back steps later in the test start from a valid state. The letters check uses real focus changes inside Harness.Ui. I focus uiTextBox11, type "3a", then move focus to uiRichTextBox1, because the clearing probably happens on leave rather than on each keystroke. The box should then be empty.

For the interval, I add a step after the existing round trip. It sets uiComboBox11 to "24", saves, reads back with uiButton3 and waits for ready. The combos should then show "24H" and "0M". A day-long interval is the value most likely to wrap to 0 hours or spill into days, so it is the right one to pin.

For the template refusal, I reuse the same file path, overwrite it with plain text, answer the dialog and click uiButton9. The message must be "所选文件不是配置文件". uiRichTextBox1 must still hold "Template trip T1", which proves nothing was half-applied.

The frame check is the most delicate. After setting the duration to "0" and saving, I split the log on "=>设备  " and take the first entry that starts with "AAD129". I keep its first 92 hex characters, which is 46 bytes, and parse them into bytes. The hex at offset 6 for 16 characters should be "FFFFFFFFFFFF0190". Byte 44 should equal the low byte of the sum of bytes 0 to 43. That checks the zero-day encoding and the checksum in one go. Asserting on the parsed bytes rather than a hard-coded full frame keeps the test independent of fields such as the time.